The layout container class no longer builds against the current component model. It refers to enum members under names the enums do not define: text types, Z-zones, text alignment, image flipping, fitting, line direction and rotation. Other files already use the prefixed names, such as ttyUserText, zztBody, taJustifyLeft, iflBoth, ifProportionalLeftAligned, ldLTRB and irNone. The container also lacks the WPF control update that its base class expects. The container must compile again and keep its current behaviour: which texts can be edited, how Z-zones are assigned and ordered, and how mirroring swaps alignment, flipping, fitting and line direction.

This container does several jobs. It collects the editable texts and images, picks the component under a point for editing, and assigns Z-zones to layouts that were read without ZZone, then renumbers ZOrder zone by zone. It also pushes bar codes, image 4041 and some texts into the overlay zone, and mirrors components by swapping alignment, flipping, fitting and line direction. Every one of these branches tests enum members by names like enTextType.None, enZZoneType.ClassicZone, enEdTextBoxAlign.LeftJustifyLastRest, enEdFlipping.HorizontalAndVertical, enEdImageFitting.fitLeft, enEdLineDirection.LeftTop and enEdRotation.deg0. The rest of the code now uses prefixed names. EdPhoboText defaults TextType to ttyUserText. The image fitting code switches on ifContentAsFrame, ifFrameAsContent, ifFree and the ifProportional… family. The property editor uses iflNone, iflBoth and irNone. Even the old names were not consistent between files: this file says HorizontalAndVertical and Free, while the others said Both and Frame. So the cause is a naming mismatch, and the fix is to bring this file in line with the enums as they are declared now.

The fix is a careful one-to-one mapping, not a redesign. Editable texts were TextType None and become ttyUserText. This fits because EdPhoboText saves FlowDocumentXML only for ttyUserText, so user text is the editable kind. The overlay text case becomes ttyBarCode, which matches EdBarCode components also going to zztOverlay. I should still confirm that no other text type needs the overlay zone. Zones map None→zztBackground, ClassicZone→zztBody and OverlayZone→zztOverlay. Alignment maps Left/Right→taLeft/taRight and the justify-last-rest pair→taJustifyLeft/taJustifyRight. Flipping maps to iflNone/iflHorizontal/iflVertical/iflBoth, fitting to ifProportionalLeftAligned/RightAligned/ifFree, line direction to ldLTRB/ldLBRT, and the PerformFitting call passes irNone.

One spot depends on more than the names. The zone index search uses Components[i].ZZoneType > aZZone and relies on the order background < body < overlay. I need to check that the enum declares zztBackground, zztBody and zztOverlay in that order, or the insertion index will be wrong even though it compiles. The assignment pass also needs checking: everything before the first image or text stays at zztBackground, and that component and the ones after it become zztBody. Its starting value must be the lowest zone so the sort passes still put the background first. I'll update the comments that name the old members so they keep matching the code.

The container also needs an UpdateWPFControl(IMultipageContext, FrameworkElement) override. The override keyword needs a virtual or abstract member in the base, so the base now probably requires it. An empty body is the honest choice here: page colours are already refreshed through UpdateWPFPagesColor, and I have no per-control state to push from this level. I'll look at the other overrides to make sure nothing expects the container to call into its children here.

Mirroring has edge cases. Centre and plain-justify alignment, and fitting modes other than left, right and free, must stay untouched, just as before. For lines, only the two diagonal directions swap, and the early return inside the delegate only ends the handling of that one component. If any enum kept its old meaning under a new name but changed its numeric value, saved layouts would read differently. That belongs to the enum files, but it is worth a look at how Flipping is written with ToString.

Tests should check the mirror mapping both ways for alignment, flipping and fitting. They should check that zone assignment starts at background and switches to body at the first image or text. They should check ZOrder renumbering across all three zones and the insertion index for each zone. They should also check that only ttyUserText texts and images come back from the point lookup.